The price-source selector in this view model no longer compiles against the current shared Handicap enum. Its best-level and deeper bid and offer price members now use a bid/offer naming scheme in place of the old buy/sell price names, but the selector list and its default value still point at the old ones. The list should offer the same choices in the same order, with labels still taken from the enum descriptions, and the default should still be the best bid. This is part of a wider sweep that brings the advanced stock trading view models back in line with renamed core types.

Today the constructor fills Handicaps with anonymous objects pairing a Handicap value and a label. The first entry, last price, carries a literal label. Every other entry asks Bribebex.Core.EnumHelper.GetDescription for its label. The price entries use Handicap.BuyPrice, SellPrice, BuyPrice2 through BuyPrice5 and SellPrice2, and PriceProp defaults to Handicap.BuyPrice. Those price members now go by BidPrice1 through BidPrice5 and OfferPrice1 and OfferPrice2, so every reference to the old names fails. The volume members BuyVolume, SellVolume and BuyVolume2 through BuyVolume5 keep their names, so those entries stay as they are.

The fix is a straight rename of each price reference to its counterpart: BuyPrice to BidPrice1, SellPrice to OfferPrice1, BuyPrice2 through BuyPrice5 to BidPrice2 through BidPrice5, SellPrice2 to OfferPrice2. I keep the list order and the mixed layout of prices and volumes exactly as they are, because the selector's visible order should not shift. I could have added aliases for the old names to the enum and left this file alone. That would keep two names for one level, and sibling view models are already moving to the new names, as are UserType.Credit and Constant.SPLIT_TOP_LIMIT. So I follow the new names rather than paper over them. Labels still come from GetDescription on each member, so the text the user sees follows whatever descriptions the renamed members carry.

The default matters. The comment above the assignment says PriceProp must equal one of the Value entries, or the selector opens with nothing chosen. So PriceProp has to become BidPrice1, the same member the second list entry now uses. One thing still needs a look: another view model restores its own PriceProp from ConfigHelper. If Handicap values are saved by name, settings written under the old names may no longer load. If they are saved as numbers, the underlying values probably have to stay where they were. The rest of the project should also be searched for any leftover BuyPrice or SellPrice references.

A test should build this view model and check a few things. PriceProp should equal BidPrice1, and some entry in Handicaps should have that same Value. The entries should keep their order, with last price first, then BidPrice1, BuyVolume, OfferPrice1 and SellVolume. And each entry after the first should have a non-empty Description taken from the enum.